When the edit page opens a project for the first time, it announces a scene-type change even though nothing has changed. The panels were just set up from that very scene, and the hierarchy's scene row may not exist yet, so anything that reacts to the announcement can act on a half-built page. The first open should be quiet. Opening another project in the page, or switching to another scene, should still announce the change once the new scene is built.

Right now the page start awaits OpenProject with EngineStatus.currentProjectData. OpenProject makes the project current with its first scene, lists the scenes and builds the first one. The step that finishes building a scene pushes the scene's Blockly XML, hides the Blockly editor, sets headPanel.IsBlocklyEnabled from the view mode, and then invokes EngineStatus.OnSceneTypeChange. Because that invocation lives in the shared build step, every build raises it, including the very first one while the page is still setting up. That is the cause, so moving the event out of the build step fixes it better than having listeners guard against a missing scene row.

My plan is to move the body of OpenProject into a private LoadProject and have the page start call LoadProject directly. The public OpenProject, used after RemoveProject, becomes LoadProject followed by the event. The scene switch (ClearScene, set currentSceneData, await GenerateScene) also raises the event itself after the build. This way the event still fires once the new scene is fully built, just not on the first open. I still need to check whether any other path relied on the build step raising the event, such as a rebuild after an edit or a mode change. Such a path would now stay silent and would need its own call. A test should pin down three things: no scene-type event on the first open, exactly one after OpenProject, and exactly one after a scene switch, each fired after the scene is built.